The accounting turnovers card index ignores the filter that its parameters window applies, so it never reloads with the chosen account, period and options. Its unique id also depends on a source object that has to be wired up separately. The card index should take the parameters applied for its own window only, ignore other windows' filters, and reload its data with that filter.

Right now `uniqueSource` is a plain field. The comment on `UniqueId` says it must be set before the id is read or written, but nothing in this class assigns it. Reading or writing `UniqueId` therefore fails or does nothing unless some outside code remembers to assign the field. The card index already has a `Source`, and that source is what knows the unique id and the filter string. So I make `uniqueSource` a read-only view of `Source as IUniqueElement` and drop the separate wiring step. The second problem is the subscription. It listens for `UniqueFilterAppliedEvent` typed on `AccountingTurnoversCardIndexDTO`. The top plugin for this card index is being registered against `AccountingTurnoversTreeRow`, so the filter event is probably published with that row type. A subscription on the DTO type would then never fire. I switch both the subscription and `OnFilterApplied` to the tree row type.

The predicate that compares `arg.UniqueId` with `UniqueId` has to stay. Several card indexes share the global scope, and each must ignore the others' events. I also need to check whether `Source` can be null or not implement `IUniqueElement` before `UniqueId` is used. The per-month card index needs the same reload path, and its repository has to be registered. A test should show three things: an update for another uid leaves `CurrentFilter` null, an update for the matching uid sets it, and it then equals the source's `FilterString`.